The example game covers the house, the city main street, the alley, the church, the nightclub, the north street and the costume shop. None of the rest of the story can be reached yet: the city playground, the record store, the graveyard, the forest rooms (sad tree, path, nest, ancient forest, cavern passage), the western road and the airport. Players cannot get from the city to any of these places, so the story chains that run through them cannot be played or tested. These rooms need to be registered as scenes and connected through exits, including a way from the city main street to the graveyard.

Right now the scene registration list stops at "City Costume Shop". Every scene maps a name to a static builder method, and `Exit` calls point at those names. The main city street has exits to the church, the north street and the nightclub, but none to the graveyard. So a room can exist as a builder and still be unreachable if it is never registered or if no exit leads to it. The new builders live in partial-class files of `Rooms`, and this file has to register them under the names their exits use: "City Playground", "City Record Store", "Graveyard", "Forest Sad Tree", "Forest Path", "Forest Nest", "Ancient Forest", "Ancient Forest Cavern Passage", "Road West A" and "Airport". These strings have to match the `Exit` targets exactly, so I will copy them from the new rooms rather than retype them.

Two helpers in this file also need to be available to the new rooms. The forest nest bird is not built through `Character`. It is a hotspot with its own animations, yet it still needs dialogues ("Dropsy Is Not My Baby"). Today the loop that builds a `Phrase` of two icons for each dialogue and adds a `Dialogue2` is buried inside `Character`. I will move it into a public static `Talks(GameObject, params string[])`. `Character` will call `Talks` and then return `go`, and the nest room can call it directly. I considered giving `Character` an option to skip the sprite and animator setup, but that would twist its signature for a single caller. A separate helper is cleaner.

The Philosophy Squirrel shows up both outside the house and at the forest sad tree. The outdoor builder currently creates it inline with `Character` and its four dialogues, then adds `BehaviourSquirrel`. I will move that into a `Squirrel(x, y)` factory that returns the GameObject, following the existing `Birdman(x, y)` pattern. The outdoor room keeps adding its own `DialogueRandomBanter` and thought `Phrase` on top, since those belong to that scene and should not follow the squirrel into the forest.

For the graveyard, I will add an exit from "City Main" at 160 with the same `Players.Both, false` style as its neighbours. The graveyard's own exit back to "City Main" sits at its right edge. The rest of the wiring is in the other files: exits on the north street to the record store and the playground, and the playground's link to the forest.

One edge case: moving the dialogue loop must not change the order of components on a character. Before, the `Dialogue2` components were added after the `AnimationManager`, and `Talks` is called at that same point, so `Dialogue2.Find` lookups such as the squirrel's "Ponder" and "Nuts" should behave the same. Another: the squirrel factory keeps the same dialogue names, so the banter lookups outside the house still find them.

For tests, the story tests should load each new scene by name through `Play.At` and run the chains to completion: the flower girl's flower being dug and replanted, the flowerpot falling and being taken from the ground, the cassette and business card chain in the record store, and so on. A quick check that every `Exit` target name resolves to a registered scene would catch spelling mismatches. The existing outdoor tests for the squirrel's banter should keep passing unchanged.